When a pooled enemy missile is despawned while its explosion is still playing, the explosion effect can stay in the scene for good. The reused missile may also stop taking a life from the player. Every explosion should clean itself up, and every reused missile should take exactly one life.

The explosion coroutine on MissileEnemy positions a pooled explosion. It then waits 0.1 seconds and only after that clears removeLifeOnce. Unity stops a coroutine when its object is disabled. So if the missile is despawned back to the pool inside that window, the reset never runs. The missile then comes back with removeLifeOnce still true and probably never removes a life again. Any explosion cleanup that depends on the coroutine going on past a wait has the same weakness, and the explosion is left orphaned.

I'm not going to try to keep the coroutine alive. Instead I'll move both jobs to places that can't be cut off. An OnDisable method resets removeLifeOnce whenever the object despawns. The explosion goes to PoolManager.Pools["Pool"].Despawn with a 1.1f delay, so the pool owns the timer rather than the missile. I still need to check whether a later manual despawn of the explosion exists in that coroutine. If it does, it should be dropped so the explosion isn't despawned twice. A test should despawn a missile right after impact and check two things: that the explosion returns to the pool after about 1.1 seconds, and that the respawned missile removes a life once.